Several record types compute structural hash codes by repeating the same inline mixing formula, with the magic constant and shifts copied by hand each time. The system and flow submodel property hashes in this helper class are two of these copies. I want every such type to use one shared definition, so the formula cannot drift or be mistyped. The hash values must not change.

HashSystemSubmodelProperty and HashFlowSubmodelProperty each compute -1640531527 + (Hash(comp, CaseItem(x)) + ((x.Tag << 6) + (x.Tag >> 2))). The tag is the part that gets shifted, and the item's hash is added unshifted. Other records in the project now route the same step through RecordSupport.Mix(acc, value): the first argument is shifted and the second is added. So these two helpers become RecordSupport.Mix(x.Tag, Hash(comp, CaseItem(x))). The order of the arguments matters. If I swapped them, the result would still be a valid hash, but it would silently differ from today's values and from the ErrorType pattern, which also passes the tag first.

RecordSupport should already be reachable here, since the calls are qualified by that name. The equality helpers stay as they are. I need to check that Mix keeps the same wrapping arithmetic and the arithmetic right shift, so negative tags or item hashes give the same results as before. A test should compute both hash helpers for a few tags and items, including a null item and a negative item hash, and assert that each matches the old formula exactly.